The test files in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace carry many `using` directives that nothing in them relies on. These cover datasets, switch commands, mock data providers, factories, SQL Server data access and framework contracts. They clutter the headers, create false dependencies and make each file harder to read. The directives should be trimmed to what each file actually uses, with test behaviour unchanged.

This test file imports namespaces such as jaltaRen.BAL.Datasets, CallRecordLinking.Commands, q2, Switches.Commands, Switches.Media, the UnitTests2 Factories, MockDataProviders and Mocks, Elderix.CTI.DataProviders, Framework.DataAccess.SqlServer and Framework.Contracts. The file probably references no type from any of them, so they are noise. They accumulate when code is copied between test fixtures. The sibling MiTAIReports test files have the same buildup, so I'm cleaning them up together for a consistent header style.

I'm keeping the directives that are still plausibly in use: System namespaces, CallRecordLinking, DraleLioStats, MiTAIFacts, Devices, Statistics.Queues, NUnit.Framework and ContactCenterManagement.Interfaces. The main risk is an extension method or attribute that comes in through a namespace that looks unused. Removing that namespace would break the build, or silently change overload resolution for extension methods. So I rely on the compiler and IDE analysis rather than on eyeballing the code. No new test is needed. The check is that the project still compiles and the existing MiTAIReports tests pass unchanged.